GerenciadorTef should drive the Aditum and Stone TEF integrations through one common type, but each integration has only its own operations, so the manager has to deal with each concrete class. I want both integrations to expose the full set of operations. Any operation an integration does not support should refuse clearly, never act as if it ran or fail silently.

The Aditum integration has its own charge operations, such as the reversal lookup that calls GetAsync on "charge/reversal/by-nsu/". It has nothing for the Stone-style flow: PayDebitAsync, PayCreditAsync, CancelPaymentAsync and CancelPDVPaymentAsync, and nothing for EnviarAsync and CancelAsync, which Stone also refuses. The shared base probably declares these now, so Aditum must override each one. Stone needs the same for the Aditum-only operations, and GerenciadorTef has to move to the common type.

Each override should throw NotSupportedException with a message naming the integration, "Operação não suportada pela integração Aditum." The payment and cancellation steps should only call these on the integration that owns them, so reaching one here means the routing is wrong. I could return a failed RetornoTEF instead, but that would look like a real declined transaction. I could also put one throwing default in the base, but overriding in each class keeps every integration's stance visible. Because these are expression-bodied throws, the exception comes at call time rather than through a faulted Task. Under await that makes no difference to callers. I still need to check that System is in scope for NotSupportedException. A test should call each unsupported Aditum operation and expect NotSupportedException, and should check that the supported Aditum calls are unchanged.